The customer discount type on templates now means whether the discount comes from the guest, the company, both, or neither, rather than the older Polish kinds of discount. The radio-button converter on the template screen still uses the old kinds. It needs to map its three buttons to guest, company and both, and anything else to none, so the screen builds and shows and saves the right choice.

Convert currently returns true when the bound TemplateCustomerDiscountType matches the button's parameter: Trwajacy with "1", Wypadowy with "2", SztywnyTrwajacy with "3". ConvertBack turns the parameter back into a type and falls back to Brak. Since the enum's members are being renamed to describe guest, company, both and none, this converter has to follow. I'm keeping the same layout: "1" is guest, "2" is company, "3" is both, and anything else is None. The XAML parameters then stay as they are. The parameters are still compared with string literals through Equals, so they must stay strings. I'm only changing the names and the comment about the fallback.

The enum definition and every other use of the old member names need the same rename. That probably includes view models and any XAML that refers to them. I also need to check whether the values are stored as numbers or names. If they are stored as names, data already saved under the old names would no longer map, and if they are stored as numbers, the order of the members has to stay the same. A test should check all four cases: for each of "1", "2" and "3", Convert is true only for the matching type, ConvertBack returns that type, and a parameter outside those three gives None.